The launcher breaks at startup in two cases. If the executable is renamed from iLauncher.exe, the working directory is set to a file path instead of its folder, so relative paths such as the locale folder stop resolving. If it is started with an empty first argument, it throws instead of falling back to screen 0. Both cases should start normally.

In Application_Startup the working directory is set by taking the entry assembly's Location and stripping the literal "\iLauncher.exe" from it. Once the file has any other name, nothing is stripped, and SetCurrentDirectory gets the full path of the executable file. That fails or leaves the working directory somewhere other than the executable's folder. Path.GetDirectoryName on the same Location gives the containing folder whatever the file is called. It also avoids a plain string replace that could match elsewhere in the path, so I prefer it to any name-based trimming. The comment that warns about the filename dependency goes away with it.

The screen index parsing reads byteArrayCh[0] straight away. An empty first argument encodes to an empty Shift_JIS byte array, so that index throws. I add a length check at the front of the condition, and the existing else branch already sets ucCmdIndex to 0, which is the fallback I want. Tests should cover launching under a different executable name, an empty first argument giving index 0, and in-range and out-of-range digits against App.ScreenNumMax.